The view's mouse hover tracking does not keep up when the view changes size. After a resize, mouse enter, exit and move events are still limited to the old area, so hover and focus feedback breaks in newly exposed parts of the view. Tracking should always cover the view's current visible area, whatever its size.

Right now `_UpdateTrackingArea` removes any existing `m_aFocusTrackingArea` and builds a new `NSTrackingArea` from `Bounds` as they are at that moment. The options are MouseEnteredAndExited, MouseMoved and ActiveInActiveApp. The comment in `ViewDidMoveToWindow` says the area is rebuilt whenever the window or the size changes. However, a fixed rect only stays correct if every resize path actually calls the rebuild, and after a resize the area can stay stuck at the old size. Adding `InVisibleRect` makes AppKit ignore the rect passed in and track the view's visible rect as it changes. This is sturdier than hooking every size-change override. I keep the single-area remove-and-replace logic, since a new window still needs a fresh area.

One edge case: when the view sits clipped inside a scroll view, only the visible part is tracked, which is what mouse events need anyway. I also need to check whether any frame- or size-change override still calls `_UpdateTrackingArea`. If one does, it is probably redundant now. Both comments should say the rebuild happens on window change only. A test should resize the view, move the mouse into the newly exposed region, and expect MouseEntered and MouseMoved to fire there.